The size of a native certificate, 184 bytes, is written out as a bare literal in many places. It appears in the certificate vector's allocate, deallocate, element-access and iterator-offset code, and in the PDF signer's hold and release of the signer certificate. A comment even warns that these four vector functions must be changed together. If the certificate layout grows, it is easy to miss one of them, and that silently corrupts memory. The size should be stated once and used everywhere, with the behavior otherwise unchanged.

Right now the certificate vector helpers each hard-code 184 on their own. DeallocateCertificates passes 184 to dod. AllocateCertificates passes it to doc. GetCertificateAtPos and GetCertificateAtPosAlt multiply the position by 184 and add it to the begin pointer. OffsetCertificateIterator advances the stored pointer by the offset times 184. The only thing keeping these in step is a comment in DeallocateCertificates. The PDF signer code also holds and releases the signer certificate with a literal 184uL. If one of these values drifts, allocation and release could disagree, or indexing could stride wrongly.

I'll add a single private const int CertificateSize = 184 on Module1, with a doc comment calling it the size and stride of PeltaDex.X509Certificate. Then I'll replace every literal with it. Because it is a constant, the generated arithmetic is unchanged, so behavior stays identical. I could have derived the size from sizeof on the native struct. I'm keeping the explicit value, though, because the vector code addresses the memory as raw longs, and I'd rather not assume the managed layout matches. The comment about changing four places together becomes obsolete, so I'll drop it. I'll shorten the AllocateCertificates comment to say only that the count is in certificates, not bytes. The remark in GetCertificateAtPos about position 3 being 552 bytes is still correct, and so is its note that there is no bounds check.

The Hold and Release calls in the signer code should use the same constant, so the pair can never disagree. It is an int where the old literal was a ulong, so those calls will rely on the implicit conversion of a constant expression. I still need to search for any other stray 184. A test should check that allocate, index, offset and deallocate agree on the stride, for example by walking several elements.